On Mono, cancelling the building import dialog leaves the window that opened it disabled, so the user cannot go on working in the app. The dialog should close cleanly and hand control back to its caller. Each later opening should still start empty.

Today cmdCancel_Click refreshes frmShienSet through Re_View and then calls Me.Dispose straight away. The dialog is probably opened with ShowDialog. Mono does not re-enable the calling window when a modal form disposes itself from inside ShowDialog, so the owner stays locked. The menu import dialog has the same flaw and gets the same fix. I will change the cancel handler to call Me.Close. Then I will dispose in a FormClosed handler, frmBuildingImport_FormClosed, after the modal loop has shut down normally. That way the form is still thrown away, and the next opening starts fresh with an empty arrCsvData and no old path.

I will not just drop Dispose. A form that is kept alive could carry stale CSV state into the next import. Any other path in this form that disposes it directly also needs checking. A UI test should open the dialog from its owner, cancel it, and check that the owner is enabled again and that the next opening shows no leftover data.